The safety communication TSN editor (parameter 269) cannot build, because the enums it relies on in the PartsEditor namespace are not defined. These are the station type of a composition entry, the kind of partner a station selection offers, and whether a partner opens its connection at start-up. They need to be defined, and their values must match the numbers the existing selection items and combos already use.

The TSN editor's controller and dialog refer to a composition station's type (the dwStationType in ST_PARAM_NETCCOMPOSITION), to a master-or-remote target, and to an open type. Nothing in the PartsEditor namespace defines them yet. I plan to add three small enums at the end of this file, in a second block of the same namespace. EST_SAFETY_COMMUNICATION_STATION_TYPE is uint, with MASTER and SLAVE. EST_SAFETY_COMMUNICATION_TARGET_TSN is ushort, with MASTER and REMOTE. EST_SAFETY_COMMUNICATION_OPEN_TYPE is ushort, with OPEN_AT_STARTUP and NOT_OPEN_AT_STARTUP.

I won't give the members literal numbers. I'll alias the constants that already exist: SafetyCommunicationControllerSettingsStationType.Master/Slave, SafetyCommunicationTSNItemInfo.StationType.SAFETY_CPU/NC_EIP_SLAVE, and the ACTIVE/PASSIVE IDs in ST_PARAM_ENUMCMB_CommunicationOpenType. That way the base selection items and the combo stay the single source of the numbers, and a cast between these enums and the stored fields can't drift. It does mean those constants must be compile-time constants whose types convert to uint or ushort, and I still need to check that for each one. A test should confirm that every member equals its source constant, and that a round trip through dwStationType and the open-type combo ID keeps the value.